The annotation dialog code hard-codes the same small numbers in many places. The corner resize handles are drawn and hit-tested with a literal 16 and a half-size of 8, repeated across many lines. The border hover tolerance is a bare 5. The left-mouse key check passes 0x01. Related annotation code has similar bare limits for thumbnail concurrency and batch size. Changing any of these means finding every copy by hand, and a missed copy can let the drawn handle drift from its clickable area. Each value should be defined once under a meaningful name, with behaviour unchanged.

The border test near the top of this file decides whether the pointer sits on a shape's outline. If the Y coordinate lies between the top and bottom edges, it accepts an X within 5 of either vertical edge. The mirrored check does the same for Y against the horizontal edges. The comparison is strict, so a distance of exactly 5 misses. Further down, the corner lookup runs PointInRect four times per shape, each with an offset of 8 and a size of 16, and returns the opposite corner as the anchor for resizing. The routine that draws the handles paints eight rectangles: a black dashed outline pass, then a white filled pass, each with the same minus-8 offset and 16 size. The timer tick tests GetAsyncKeyState(0x01) to see whether the left button has been released.

The trouble is duplication, not wrong values. The number 16 appears in the hit test and again in eight drawing calls. Nothing ties them together. If someone enlarges the visible handle and forgets the four PointInRect calls, users see a bigger handle that still only grabs at the old size. The 0x01 tells a reader nothing unless they know the virtual-key table.

I will add a handle-size member, m_iHandleSize, and derive the offset as m_iHandleSize / 2 everywhere, not as a second constant. Drawing and hit-testing then share one source of truth, and the half can never disagree with the full size. The hover tolerance becomes m_dblMouseHoverDetectRegionSize, typed as a double because it is compared with double distances. The key code becomes VK_LBUTTON, which matches the Win32 name a reader would search for. The sibling files need the same treatment. Their thumbnail concurrency checks compare against 5 and should use m_iMaxConcurrentThumbnailGeneration. The batch Take(4) should use ProcessAnnotationsThumbnailBatchSize, and the comment that names Take(4) should be updated to match. That comment's worked example of batches of 4, 4 and 2 still holds only while the batch size stays 4.

If m_iHandleSize is an int, the half uses integer division. With 16 that gives exactly 8, so behaviour is unchanged. An odd size later would put the handle slightly off-centre, but drawing and hit-testing would still agree, because both use the same expression. The hover value must stay 5 and keep the strict less-than, so edge behaviour does not shift. The concurrency limit must also stay 5, and the batch must stay 4. I will probably make these readonly or const so nothing mutates them at runtime. Whether the handle and hover members belong in a shared place or stay per-class is worth a quick look, given the other files' naming.

I am not changing the drawing order, colours, the Dashed line type, or the opposite-corner mapping the resize lookup returns. Only literals become names. I also leave the odd "== true" comparison in the timer tick alone, since it is harmless and outside the point of this change.

A test should pin down the geometry. For a shape at a known position, a point offset 7 from a corner should return the expected opposite corner. A point just outside half the handle size should return nothing. How PointInRect treats its boundary still needs a look before I fix the exact edge case. For the border, a point 4.9 from an edge should register as hovering and one at exactly 5 should not. Checks confirming that the drawn handle rectangles match the hit-test rectangles would guard the coupling this refactor is meant to protect.